The code that picks a position row type is hard to read. A Betfair-or-nothing conditional that yields null, followed by a second fallback, hides a simple choice: BetDex, else Betfair, else a generic row. Please make it read clearly without changing which row each position gets.

In `Row`, the row comes from a chain. It first tries `BetDexPositionRows.Create(position)`. If that gives null, it checks whether the position is a `BetfairPosition`. A Betfair position gets a `BetfairPositionRowViewModel`. Any other position gets null from the conditional, and a second `??` then falls through to a plain `PositionRowViewModel`. The result is right, but the null in the middle only exists to feed the last fallback. That makes the three-way choice harder to see than it should be.

I'll fold the last two cases into one conditional. The `BetfairPosition` check picks between the Betfair row and the plain row, and it only runs when the BetDex factory gives null. Both branches set `MarketId` and `RunnerId` from the position, as they do now. The rest of the method, which sets `RunnerName` and `MarketName` and does the `BetDexPositionRowViewModel` check, stays the same. The conditional needs a common type. The Betfair row converts implicitly to `PositionRowViewModel`, so this should compile as before, assuming it derives from it as the old `??` already needed. No behavior changes. A test should confirm each kind of position still maps to the same row type: BetDex, Betfair, and other.